The menu code's interactable-toggling helpers use placeholder local names such as arrayButton2, arrayToggle2 and arrayInputField2. These only say "a second array" and hide what the array holds. The same numbered naming shows up elsewhere in the project, for example in the crate prompt strings. I'd like these locals renamed so each one says what it contains, making the UI-locking code easier to read and maintain. Behaviour must stay exactly the same: the same tagged objects should be found and get the same interactable value.

In MenuController, SearchAndChangeButton finds every GameObject tagged "Button". It allocates a parallel Button array, and in one loop it fetches each Button component and sets its interactable flag to ValueToChangeTo. The following method does the same for objects tagged "Toggle" and "InputField", filling Toggle and InputField arrays. The component arrays carry a "2" suffix only to tell them apart from the GameObject arrays found by tag. That suffix is the readability problem: nothing is broken functionally.

I'm going to rename the component arrays to buttons, toggles and inputFields, and leave the GameObject arrays as they are. I considered rewriting the loops to drop the intermediate arrays entirely, since each component is only used once. That would change structure, though, and this is meant to be a pure naming pass. The arrays are locals, so no other file or serialized Inspector field refers to them, and a rename can't break scene references. The separate declaration of inputFields followed by its later assignment also stays as it is. I'm not relying on any null-component cases: if a tagged object lacks the component, the code still dereferences null, exactly as before.

The same cleanup fits the weapon crates. In WeaponCrate and RandomWeaponCrate, weaponText2 holds the prompt shown when every gun slot is occupied, so tradeWeaponText describes it better. Every read of that string needs updating, including the SetNewWarningText call and the writenText/TextToChange assignments. A test only needs to confirm behaviour is unchanged: after the call, every tagged Button, Toggle and InputField has interactable equal to the argument, and the crate prompts still read the same text.